When the layout item data offset is set above 4, writing the 20 configuration data bytes runs past the end of the fixed 24-byte layout item. The item should keep its fixed size, with any data beyond its end cut off.

Right now the setter zeroes the first _layoutItemDataOffsetInBytes bytes and then writes all of tmpBuffer starting at that offset. The item is fixed at LayoutItemSizeInBytes (24), and the data is sizeOfMiCfgData_B (20) bytes. So any offset above 4 puts the tail of tmpBuffer past the end of RawContent. What happens then depends on how SetRange copes with a range that spills over, which I still need to check. Either way, the item does not hold a clean fixed size. The offset limit is 32, so rejecting large offsets would change the accepted range. I would rather clip the buffer to RawContent.Count minus the offset, using ExArray.GetRange, before the second SetRange.

At the edges, an offset of 4 or less keeps the full 20 bytes. An offset of 24 leaves room for 0 bytes. Offsets from 25 to 32 make room negative, so GetRange would get a negative length. That case still needs a look, and probably a guard. The same clipping belongs in the Dooku1 and Dooku2 counterparts, and the comments describing the old "past the end" behaviour need updating. A test should pin down that RawContent.Count stays 24 for an offset above 4, and that the stored bytes are the first 24 minus the offset bytes of the data.